The HsPro application adapter code, both the current and the old (_v1_old) adapter, needs to build cleanly against the newer NHibernate release that the solution is moving to. The old adapter's message data adapter code also carries imports it does not need. Some of those namespaces may bring in type names that collide with names used elsewhere. I want the projects to compile without ambiguous references, with only the imports each file actually relies on, and with no change in runtime behaviour.

Alongside the NHibernate upgrade, I am cleaning up name resolution. The custom user types move to the new NullSafeGet/NullSafeSet signatures, which take DbDataReader/DbCommand and an ISessionImplementor. A few call sites now resolve type names explicitly. One is the Clarion date conversion, which becomes MessageTools_v1.Tools.Converter. Another is HandleMessage's Id parameter, which resolves through a using for the v1 MessageDataAdapter namespace. In this file in the old adapter's MessageDataAdapter namespace, several imports look unneeded: AppRec.Common.Types, MessageTools_v1.Resources, Messages.Common.Types, and the three Kith Cda_v1_2 namespaces (the root, Interfaces and Types). I believe nothing in the file draws on them. If so, keeping them only widens the set of names the compiler considers and invites the same kind of ambiguity the other files are resolving.

I am dropping those directives instead of qualifying each reference, because qualifying things that are never referenced makes no sense. The remaining imports stay: the MessageTools root, AppRec and Common and Kith interfaces, Tools, and the XML ones. The risk is that some type in the file does come from one of the removed namespaces. The compiler will report that immediately, and I would then add a targeted qualification. Since only using directives change here, runtime behaviour cannot shift. The check that matters is that the solution builds and the existing message-handling and user-type tests still pass, especially the round-trip of 0/null dates.